Loading a job whose properties include a note list crashes with a null reference when the note list object has not been created yet. Separately, building the resource-set name list adds an empty entry when the current note item has no job record list name. Both should be handled gracefully.

When the job model reads properties and finds note items, it calls noteListModel.Clear() and then projects each entry into a NoteItemModel as it adds them, since the Select is only enumerated by the foreach. Nothing on that path guarantees noteListModel exists, so a job loaded before the list was ever set up throws. I'd rather create the list lazily at that point, as a new NoteListModel owned by this model, than assume every constructor path initialised it. Initialising it in the constructor is also an option, but other code may probably check for null to mean "no notes", so creating it only when notes actually arrive keeps that meaning.

The list-building method adds rscSet and then _noteItem.JobRecListName whenever _noteItem is non-null. A note item with a null or empty name puts a blank entry into the list, which callers probably try to resolve. I'll also require a non-empty name. Tests should cover loading notes into a model with no list, and a note item with an empty JobRecListName yielding just rscSet.